The paged search in this control no longer builds. The business object's Select now returns the total record count through an out parameter, but this control still passes m_RecordCount by ref. The control needs to compile again and keep reporting the total match count to the pager.

Right now the method calls Obj.Select with TableInfo.Columns, the criteria XML and ref m_RecordCount. When islike is true, the XML carries an offset of (PageIndex - 1) * PageSize and a page size. Otherwise it has no paging arguments. The Select signature now has an out parameter for the count, so a ref argument no longer matches it. Other callers, such as the check, menu item and city searches, switch from ref to out in the same way. I do the same in both branches here. The offset arithmetic and the islike split stay exactly as they are.

With out, the callee has to assign the count. m_RecordCount can no longer feed a value in, and nothing here reads it before the call, so nothing is lost. A test should confirm that the like-search still sends the right offset, for example 4000 for page 3 at size 2000. It should also confirm that m_RecordCount ends up holding the server's total in both branches.